When a TblFlatFile row is added through SP_Data_Add_Edit, the id handed back is not reliably the row that was just written: if another row lands at about the same time, the caller gets someone else's id. When the insert, update or parse fails, the caller also cannot tell. The error is only logged, and IsError and ErrorMsg are not set from the exception. The account-id lookups (revenue, tax expense, expense, owner, inventory) should read from the same database this code writes to. Callers need correct ids and honest error reporting to link related records.

Right now the insert branch of SP_Data_Add_Edit runs the INSERT with ExecuteNonQuery. It then asks DBSetup.GetColumnValue for max(id) from TblFlatFile and treats that as the new row's id. The comment beside it assumes nothing else is inserted in between. That assumption fails under any concurrency. A second client, or another code path inserting on a different connection, can push max(id) past our row, and the caller then attaches child data to the wrong record. The lookup also goes through DBSetup rather than the m_dbConnection the insert used, so it is not even tied to our session.

The cleanest fix for SQL Server is to have the statement itself report its identity. I will append SELECT SCOPE_IDENTITY() to the insert batch and run it with ExecuteScalar, then feed the result through Common.ConvertToInteger. SCOPE_IDENTITY is scoped to this batch on this connection, so it ignores other sessions. Unlike @@IDENTITY, it also ignores identity values produced by triggers on TblFlatFile. An OUTPUT clause would also work, but the scalar select fits the existing string-built SQL with the least disruption. SCOPE_IDENTITY comes back as a numeric value rather than an int. ConvertToInteger takes an object there, so I expect it to handle that, but I should confirm it does not fall back to 0 for a decimal. The SQLite counterpart of this method probably needs the matching fix, reading last_insert_rowid() on its shared connection instead of max(id).

The second problem is in the catch block. It only calls WriteToErrorLog, so callers that check IsError or ErrorMsg see whatever those held before the exception. I will set InsertedID to 0, IsError to 1 and ErrorMsg to ex.Message there, and update the summary to match. That summary now says 0 comes back for a failed insert, update or parse, and that errors set IsError and ErrorMsg. The zero applies to the update branch too. I need to check that the method's return value is InsertedID, so the 0 actually reaches callers, and that no caller relies on getting its own id back from a failed update.

The account lookups GetRevenueID, GetTaxExpenseID, GetExpenseID, GetOwnerAccountID and GetInventoryAccountID currently route through DBSetup.GetColumnValue. They should use this class's own GetColumnValue, so they query the same backend this class writes to rather than whatever DBSetup is pointed at. The WHERE text matching the seeded account codes stays the same. I should look at whether DBSetup.GetColumnValue has other callers in this class that carry the same mismatch.

Edge cases: if the INSERT throws, ExecuteScalar never returns and the catch now reports the failure cleanly. If some constraint blocks the row without an exception, SCOPE_IDENTITY would be NULL and ConvertToInteger should give 0. The literal currentDateTime and loggedId concatenation is untouched, so any parse failure there still lands in the catch. Separately, other files are switching decimal formatting to InvariantCulture, which is related hygiene, not something this method needs.

A test should insert a row, then insert another row through a second connection before reading. It should assert that the returned id selects back the first row's Name. Another test should force a failing insert, for example an overlong or invalid value, and check InsertedID is 0, IsError is 1 and ErrorMsg is non-empty. For the account getters, seed a REVENUE account row and confirm GetRevenueID returns its id from this database.